In the Monte Carlo engine's setup for the current trick, the loop index over the trick's plays is called `currentTrick`. That reads like `game.currentTrick` even though it is just a position in the plays list, and it makes the loop harder to follow. It should get a clearer name with no change in behaviour, as part of a wider pass renaming unclear identifiers.

The loop in `MonteCarloComplexEngine` walks `game.currentTrick.plays`. For each play it takes that card out of `validCards` and appends it to `cardsInTrick`. The index is named `currentTrick`, so every access reads `game.currentTrick.plays[currentTrick].Card`. That looks like a trick object is being used as an index. It is only an int position in the plays list, and a reader could easily mix up the two meanings. I am renaming it `playIndex`, which says what it counts. Converting to a foreach would also work, but that reshapes the loop, and this pass only renames things. The same pass also touches `gameType` in `TrixGame`, `num` in `PlayableCard.CompareTo`, and `c` in `CardCollection`.

The bounds and the loop body stay exactly as they are, and only the identifier changes. No new test is needed. The existing checks on which cards are removed from `validCards` and collected into `cardsInTrick` for zero to three prior plays should still pass unchanged.